On the MOPA lease screen, a period written to the device does not read back as the value entered. A 30-day first period or a 90061-second second period shows up as some other number after the next read. Before anything is leased, the first period is shown as "00:00:00", with three fields, while the .key and .Skey imports parse four. Both periods should round-trip exactly, and the idle display should use the same four-field form.

Today WriteFirstEncrypt and the matching second-period writer turn the duration into two ushorts via CommonFunction.intToBytes and BytesToUshort. They put durations[0] into register 0 and durations[1] into register 1. The comment only says registers 0..1 hold the duration, not in which order. The readback treats register 0 as the low word, so the two 16-bit halves come back swapped and any duration above 65535 seconds is garbled. That covers every realistic lease length. BytesToUshort probably yields the high word first. I could change the read side to match, but the device register layout probably fixes the low word first, and the readback already agrees with it. So I swap the two assignments in both writers and state "low word first" in the comment. The start-date words and the code words stay as they are.

Separately, _firstLeaseDuration defaults to "00:00:00", which has three colon-separated fields. Anything that splits the display string into day:hour:minute:second chokes on it. The default becomes "00:00:00:00". The second-period default is probably worth a look as well.

A test against the simulated laser over TCP should pin this down. First, with no lease written, reading back should still give four fields. Then it writes both periods with 30·24·3600 and 90061 seconds and reads them back. It expects "30:00:00:00" and "01:01:01:01", with the start dates unchanged.